The Voyager library has moved its Common and Logging namespaces under Ralvenor.VoyagerLibrary.Core, so this Bugtracker web UI file no longer compiles against the updated library. It needs to reference the new namespaces, and it should stop carrying using directives it doesn't need.

This file in SybeNix.WebMain.UI.Bugtracker imports Ralvenor.VoyagerLibrary.Common and Ralvenor.VoyagerLibrary.Logging. After the library reorganisation those types probably live under Ralvenor.VoyagerLibrary.Core.Common and Ralvenor.VoyagerLibrary.Core.Logging, which breaks the build. The fix is to retarget both directives. Type aliases or fully qualified names would also work, but the rest of the codebase is being updated the same way, so plain using directives keep things consistent. While I'm here, I'll drop the two PropertyGrid imports, WPGControls and WPGItems under SybeNix.WebMain.UI.RepeaterItems.PropertyGrid, since they appear unused.

Before removing them, I need to check that nothing in the file resolves through those namespaces. Markup-generated partial classes or extension methods could rely on them silently. Other files in the solution need the same treatment. Some still import Ralvenor.VoyagerLibrary.Common.CollectionsHelper, so I need to confirm that sub-namespace still exists or whether it has moved as well. There is no behaviour change, so a clean build of the whole solution is the real test.